Warped pictures come out wrong. When several warps are run one after another, each result gets more white padding than the one before, because the padding kept from an earlier shape is never cleared. The sine wave is also placed on a canvas that is too tall, with the picture sitting far below where it belongs. Under Mono, many strips are not stretched at all, so trapezoid and wave results look torn. Every warp should give the same correctly sized, correctly stretched result every time, on Windows and on Mono alike.

Every profile builder fills a value table and raises a padding value with Math.Max. That is the field `maximum` for the sine and circle builders, and the ByRef `maxi` for `trapunten`, `trapoben`, `trapetz` and `trapetz_rechts`. Nothing ever sets it back down. The field's own doc comment says no code lowers it. So a second warp inherits the largest padding any earlier shape produced, and the canvas grows from run to run. The fix is to reset the value to 0 at the start of each builder. Math.Max then only sees the current shape, and the doc comment should say that each builder resets it.

The sine apply path has its own arithmetic problem. The builder sets each `punkte(x).Y` to a sine times the amplitude plus `bild0.Height`. Once reset, `maximum` therefore ends up as the height plus the amplitude. Today the canvas is `bild0.Height + 2 * maximum`, which is roughly three heights plus twice the amplitude. Each strip is placed at `punkte(i).Y + maximum`, far down the canvas. What I want is a canvas of the height plus twice the amplitude, with each strip's top between 0 and twice the amplitude. In terms of `maximum`, that is a height of `2 * maximum - bild0.Height` and a strip Y of `punkte(i).Y + maximum - 2 * bild0.Height`. This only holds if `maximum` belongs to the current picture and the current settings. So I call `sinus()` again inside the apply path, after the guard on `punkte(1).X` and `maximum > 0`, so the points and the padding are rebuilt right before use.

The Mono problem is in libgdiplus. `DrawImage` with a destination rectangle and a source rectangle leaves the image unscaled when one side of the target keeps the source size. That happens all the time here. The trapezoid warps keep strip widths equal and change only heights, and the horizontal variant keeps row heights. I could look for another `DrawImage` overload, but they all go through the same scaling path. Instead I add a small helper, `zeichne`. It translates to the target origin, applies a `ScaleTransform` of target over source in each axis, and draws the source at its own size from the origin. It then resets the transform so later drawing on the same Graphics is unaffected. Every warp loop that calls `Gr.DrawImage(bild, ausschnitt, quader, GraphicsUnit.Pixel)` switches to this helper. That keeps the behaviour the same on Windows, where the result should not change.

On edge cases: a target with zero width or height has to return early, since a zero scale makes the matrix singular. Some profiles produce such strips, for example a circle column where `wert(j)` is 0. A source with zero width would also be bad, because `quader` widths come from `2 * schritt`. That probably needs a look wherever `schritt` is computed. Negative target sizes pass the zero-area check and would mirror the strip, which is probably no worse than before.

The `ReDim Preserve` calls in the builders keep their current sizing. The change touches only the padding reset, not how the tables are sized.

Tests should drive the form the way the host does. That means writing a small known bitmap to the temp file, picking a warp, and dragging on the picture box while answering the confirmation with Yes. Then they check the exact output size and sample pixels: white where padding belongs and picture colour where the stretched strip should reach. A check of the bottom rows at both ends of a trapezoid catches the unstretched strips. Running two warps in a row and comparing sizes pins down the padding reset.